Calling DeleteWorkData with the ID of a work entry that no longer exists, for example one already removed along with its nippo, throws an exception. It should simply do nothing and leave the remaining link chain as it is, so repeated or late deletes don't crash callers.

DeleteWorkData loads the entry through LoadWorkDataFromWorkId before it opens its own connection, because the load opens and closes the connection itself. For a missing ID that load returns null. The code then reads workData.WorkLink to decide whether entries pointing at the deleted one should be re-pointed. With a null workData this throws a NullReferenceException. That is the bug: the relink step assumes the row exists.

I'm choosing the smallest fix, a null-conditional check on workData before WorkLink, and a comment noting that a missing ID means nothing is deleted. The alternative would be an early return right after the load. Whether the code after the relink step, such as the DELETE itself and how ret is set, behaves correctly for a missing row still needs a look, but a DELETE on an absent ID should affect nothing. The test should delete a nippo and its work, then call DeleteWorkData on that work's ID again. It should check that nothing throws and that the third entry's WorkLink still points at the first entry.